When I set the season adjust of a controller, the dialog shows the label but no number box next to it, so I can't type the percentage to send. The box for the controller's kind should show alongside its label, so the typed value actually goes out.

Before calling ShowDialog, the dialog sets each label's Visible from the designation. It then copies that value to the matching up-down by reading lblACC.Visible and lblLegacy.Visible back. In WinForms, the Visible getter reports the control's effective visibility, and that includes its parents. The form is not shown yet, so the getter probably returns False even right after the label was set to True. As a result udACC and udLegacy are always set hidden, while the labels show once the form opens. I'll set each up-down from the same designation comparison as its label instead of reading the label back. A shared local boolean per pair would work just as well. When the designation excludes neither kind, both pairs still show.

A test should open the dialog through GUICommCommands.HandleControllerCommand for an ACC controller with a busy comm manager. It should find a visible NumericUpDown, set 80, and press the accept button. Then it should check that the active command's SeasonAdjustValues carries an AccSeasonAdjust of 80.